The SetAccessToFields overloads for Form, Panel, TabControl and GroupBox cast each child to Control before passing it on, even though indexing a Controls collection already yields a Control. These casts add noise and trigger redundant-cast warnings. Please clean them up so the code reads plainly and builds with fewer warnings. How fields are enabled or disabled, including the Exceptions list, must not change.

Each SetAccessToFields overload walks a container's child controls: f.Controls, p.Controls, g.Controls, or, for a TabControl, t.TabPages[i].Controls for every page. It reads each element into a local oControl and hands it to SetAccess_HandleControl with the Enable flag and the Exceptions array. The explicit (Control) cast on that read does nothing. The Control.ControlCollection indexer is already typed as Control, so the cast is an identity conversion. It compiles to nothing and can never throw. It only clutters the loops and raises redundant-cast diagnostics.

I'll drop the cast in all four overloads and keep the explicit Control type on the local rather than switching to var. That matches the surrounding style and keeps the touch minimal. I could rewrite the loops as foreach, but that goes beyond the cleanup and changes iteration style for no benefit. Behaviour is identical, so the existing tests stay as they are. A sanity check is enough: call each overload with a small container and an exception name, and confirm the same controls end up enabled or disabled as before. I'll also look over the rest of the file for the same redundant pattern, since these four are probably not the only ones.